When a folder is copied in the offline file view, its children receive a local_path_num that ends in the source folder's key, not the new copy's key. As a result the copied subtree's numeric path points back to the original folder. The children's path should reference the newly created folder.

In the copy loop, each child record is loaded with SQLiteUtil.GetOfflineFileInfoModel and given parentKeyNew as its parent_key. Its local_path_num, though, is built from offlineFileInfo.local_path_num followed by offlineFileInfo.key_file. That is the original folder's key, so parent_key and local_path_num disagree. Anything that walks or filters by the numeric path would probably treat the copies as living under the source folder. The Japanese comment just above already says the folder number changes, so the intent is plainly the new key.

The fix is to append parentKeyNew instead of key_file. This matches the parent_key assignment right next to it. It also mirrors how local_path_name is built from the same record's path plus a name. The prefix offlineFileInfo.local_path_num still needs a look: if offlineFileInfo is the source rather than the copy, the prefix may also need the destination's path. Nested copies deeper than one level also need checking, to see whether the same pattern repeats elsewhere. A test should copy a folder that has children and assert that each child's local_path_num ends with the new folder's key and agrees with parent_key.